NanoBeamController's setup code reads poorly. In Configure, the local holding the created player object has an unclear name, `ikDude`. CreateMuzzleFlashEffects declares `go` on one line and assigns it on the next. This readability cleanup should leave the beam's behaviour exactly as it is.

In Configure, the controller calls PlayerObject.CreatePlayerObject(ownerNetworkID), stores the result in a local called `ikDude`, and passes it to cubeRegistry.GetMachineId to get shipRootNetID. It is unclear what that name is meant to convey, and it says nothing about the value being a player object. I'm renaming it to `playerObject` to match the factory that creates it. The variable is used only on the next line, so the rename stays inside that method. In CreateMuzzleFlashEffects, `go` is declared bare and assigned right after. Folding those into one initialized declaration reads better. The later reassignments of `go` to other particle systems still work, because it stays a mutable GameObject local.

Neither edit changes the calls or their order. The ally/enemy prefab choice through isEnemy is unchanged, and so are the isLocalMachine and isEnemy lookups. No call sites are affected. Nothing new needs a test, but the existing beam setup and muzzle-flash checks should still pass for both ally and enemy owners.